The method that reads the fence-group XML is hard to follow. Both of its loops, the one over the fences in GrupoCerca and the one over the vehicle entries, name their loop element with the same generic placeholder, and the element-name string is just as vague. A reader has to work out from context which node each variable holds, and that slows review of a long block of field mappings. I want the variables to say what they hold, in keeping with the Portuguese domain vocabulary, and the parsing behaviour must stay exactly as it is.

Right now the method loops over the children of `document.Root.Element("GrupoCerca")`. For each child it takes its name into `elemName1`, and when that name equals "Cerca" it gets a `Cerca` from `CercaFactory.getInstance().getCerca()`. It then fills the address and contact fields from child elements such as "Latitude", "NomeCerca", "CEP" and "Fax". When `IdPerfilDefinicao` is non-empty, the profile fields come through a call that takes `ref` arguments. Otherwise about twenty profile fields are read from the "PerfilDefinicao" sub-element. The cerca is then added to `grupo.cercas`. Further down, when a "Veiculo" element exists, a second loop reads each child's value, skips null or blank ones, and parses the rest as hexadecimal into `grupo.IdTerminal`.

Both loops call their iteration variable `elem1`. The compiler accepts this because each `foreach` has its own scope. For a reader, though, it is a trap: the same name means a fence node in one place and a vehicle-id node in another. In the long block of `elem1.Element("PerfilDefinicao").Element(...)` reads, nothing in the name tells you that you are inside a fence. The fix is to rename. I'll call the fence loop variable `xml_Cerca`, the vehicle loop variable `xml_veiculo`, and the name string `nomeElemento`. This matches the Portuguese naming already used across the class.

I thought about going further. I could pull `xml_Cerca.Element("PerfilDefinicao")` into a local, or split the fence mapping into its own method. Either would cut the repetition, but each brings real structural change into what should be a change a reviewer can check by eye. A cached local also subtly shifts when a missing "PerfilDefinicao" would fail. Today it throws on the first access in the else branch, and that would stay roughly true, but I'd rather not reason about it in a rename. So I'm keeping this to names only and leaving restructuring for later. The capitalisation of the two new names isn't consistent (`Cerca` versus `veiculo`). That's minor, but I should settle on one style before finishing.

The main risk is missing an occurrence. If one `elem1` is left inside the fence loop, the build fails, which is good. A leftover inside the vehicle loop would fail the same way, because the other loop's variable is out of scope. The compiler therefore catches every missed reference, and there is no chance of silently binding to the wrong node. I also need to check that neither new name collides with a field or local elsewhere in the method. A collision could shadow a field without any warning, so I'll look at the surrounding class members.

Nothing else should need to change. The element names read from the XML, the order of assignments, the `IdPerfilDefinicao` branch, the blank check on the vehicle ids and the hex parse all stay the same. Callers see the same `grupo`. I don't expect other files to reference these locals, since they are loop variables.

For verification, a test should feed in a representative document. It needs a GrupoCerca with one or more "Cerca" children and at least one non-"Cerca" sibling, a "PerfilDefinicao" block, and a "Veiculo" element holding hex ids plus a blank entry. The test should assert that every cerca field maps from the expected element, that the non-"Cerca" sibling is ignored, and that `IdTerminal` holds the parsed hex values with the blank skipped. The same test should pass before and after the rename, which pins down that behaviour is unchanged.